When the game server can't be reached while a level loads, the player gets a connection error. If they then leave to the main menu, the game still tries to send a leaderboard entry for a race the server never registered, and an exception gets logged. Leaving such a race should return to the main menu without errors and send nothing to the server.

In GameController, SendLeaderboardEntry verifies the checksum and then builds a WWWForm from the total points and collected coins. It goes on to post that form. When the level loaded against an unreachable server, the race was never registered and serverGameInstance stays null. The submission code probably dereferences it or sends an entry the server can't attribute to any game, and that is where the exception comes from. The simplest fix is an early yield break in the coroutine when serverGameInstance is null, placed after VerifyChecksum so the checksum check still runs. I prefer this to guarding each caller because the coroutine is the one place that knows an entry needs a server-side game.

The test points GAME_SERVER at an unreachable local port and waits for ConnectionErrorWindow. It then restores the real server URL, so any submission after that would actually arrive. It calls GoToMainMenu and counts LogType.Exception messages until MainMenu is active. It should pin down zero exceptions and an empty server.State.Scores.